GetBytes on this data reader does not follow the IDataReader contract. It returns the number of bytes left after the copied span, not the number copied. It also throws when a caller asks for more bytes than remain. Callers reading blobs in chunks get wrong counts or exceptions. It should copy what is available, up to the requested length, and return how many bytes it copied.

Today GetBytes casts values[i] to byte[] and returns its full length when buffer is null, which is correct. Otherwise it calls Array.Copy with the caller's length unconditionally and returns o.Length - fieldOffset - length, the remaining tail, as the doc comment says. A standard chunked read loop keeps calling until the return value is 0. With this code it gets "remaining" instead of "read", so the offsets drift. On the last chunk, when length exceeds what is left, Array.Copy throws. The count never goes negative, since Array.Copy throws first.

I'll clamp the copy count to the smaller of length and o.Length - fieldOffset, with a floor of 0. An offset at or past the end then returns 0 instead of throwing, and the copy is skipped. I'll return that count and update the doc comment to match. GetChars probably has the same shape and needs a look. Tests should cover the null-buffer length, a partial final chunk, an offset at the end returning 0, and a full chunked loop that rebuilds the original bytes.